Several strength assessment view models gate rule-dependent behaviour by casting RuleVersionApplied to an integer and comparing it with bare numbers such as 5 and 8. These thresholds do not say which rule edition they stand for. They also break silently if the enumeration is ever reordered or renumbered. The gates to cover are the "23" ltor field, the "Sniped at one end" option and the 2018 rule flag. Each should be expressed in terms of the named rule versions it means, with the same on/off behaviour as today.

In this view model, key "23" (ltor) is handled in three places. It is dropped from m_IdsToValuesPair before the loop, then added to or taken from panelStiffenerSectionFormVersion8 inside it. All three checks cast ModelManager.GetProjectModel().RuleVersionApplied.Value to int and test it against 8. The same cast-and-compare pattern recurs in the sibling view models, with 5 for the end-snipe option and the set_2018_rule_ver command and 8 for ltor. The numbers only make sense to someone who already knows how the enum values map to rule editions. A cast to int also hides the dependency, so reordering the enum would shift every gate without any compile error.

I'll compare the enum directly against named members of EnumRuleVersions from Csrs.Common.CommonEntities.Enumeration. I'll use July_2021 where 8 was meant and July_2018 where 5 was meant, and add the using directive to each file. Enum relational operators in C# compare the underlying values. So `< July_2021` and `>= July_2021` behave exactly like the old integer tests, provided July_2021 has the value 8 and July_2018 has the value 5. I still need to confirm that in the enum definition, because a mismatch would silently move the threshold.

The paired `<` and `>=` checks must stay exact complements so that exactly one "23" entry exists at version 8 and above and none below. I'm leaving the rest alone, including the one-way removal from m_IdsToValuesPair. Tests should pin the boundary. A project at July_2021 must show a single ltor field, and the version just below it must show none. Likewise, July_2018 must gain "Sniped at one end" and send the TRUE rule command, and the version below it must not.